The iOS platform services sometimes never answer a call, and sometimes answer it more than once. If GetPlayerInfos is made before the Game Center player can be read and the sign-in then fails, the caller waits forever. Repeated friend-list loads, score submissions and game saves each register a handler that is never removed, so later results reach every earlier caller again. Incrementing an achievement that has not been loaded yet crashes. Each call should be answered exactly once: with empty player info when sign-in fails, and counting from zero for an unknown achievement.

Today OnAuthFinished handles a parked GetPlayerInfos call only on the success path. There it starts the cloud check and answers callbackAfterAuth. On failure it only sets playerAuthenFailed and unsubscribes, so a caller parked while the player was unreadable never hears back. The fix is to answer that callback with a fresh, empty PlayerInfos in the failure branch. That matches what the doc comment should promise. I'm using success with empty info rather than an error because the caller was promised infos, and the test checks that platformId is null afterwards. I'll update the summary comment to describe the failure case.

The handlers HandleActionFriendsListLoaded, HandleActionScoreSubmitted and HandleActionGameSaved are subscribed on each call but never unsubscribed. Every further call adds another subscriber, so one result fires all of them. The simplest fix is for each handler to remove itself first thing, the same way OnAuthFinished already removes itself. The Android side has the same score-submitted leak and gets the same self-removal. I could guard subscriptions with a flag instead, but a call-scoped handler that detaches on first result matches the existing pattern. Callers that overlap in flight may still share a result; I'll leave that as is.

In the increment path, GameCenterManager.GetAchievement can return null for an achievement that has not been loaded yet, and reading _progress then throws. I'll treat that as a current value of 0, like GetGameStat does, and add a comment saying so. The test should pin two things. First, a failed auth answers a parked GetPlayerInfos with empty infos, with the handler hooked directly to OnAuthFinished. Second, two sequential GetFriendList calls give exactly two answers, not three. The test setup needs to reset GameCenterManager state and the friends-list event between tests.